In the configuration form, the calls that fill the fan ancillary list and the electric supply combo use catalog members with meaningless names such as `a`, `aa` and `mf.b`. Nobody can tell which category group is being loaded or what the supply lookup returns. The code should use the descriptive catalog API and behave exactly as before.

When the form loads, it fills AncillaryList from `Catalog.a(AncillaryCategory.mf.b)`. When the phase or frequency changes, it refills GroupComboBox from `Catalog.aa(phases, frequency)`. The same class also has an unrelated `aa("")` that returns impellers. That overlap is the real trap: two differently typed methods share one name, and the reader cannot tell which is which. Other forms are moving to `GetCategories(AncillaryCategory.CategoryGroup.Component)` and `FindAncillaryCategory`, so this form should follow that naming. I map `mf.b` to `CategoryGroup.Fan`, because elsewhere `mf.a` is the component group, and I map the supply overload to `GetElectricSupplies`.

This is a rename only. Arguments, ordering and the later format and filter calls on the results stay as they are. The impeller and `av()` calls are left alone here and probably still need a look later. The catalog and category definitions must carry the new names in the same step, or the build breaks. A test should check that the ancillary list still holds the fan-group categories. It should also check that changing phases and frequency yields the same supply set and the same enabled entry as before.